The tile press handlers use throwaway local names like `obj` and `s`, which hide what the values are. Other files in the app have similar leftovers. The locals should be named after what they hold, so the press-feedback code reads clearly, with no change in behaviour.

On press, `OnTileDown` casts the sender to `Grid` as `obj`. It builds a `ScaleTransform` named `s` at 0.95 on both axes, applies it with the render origin at (0.5, 0.5), and the tile shrinks slightly. `OnTileUp` casts again and sets `RenderTransform` to null. Nothing is wrong functionally. The problem is that `obj` and `s` carry no meaning, so a reader has to work out from usage that one is the tile and the other its scale. I'll rename `obj` to `tile` in both handlers and `s` to `scale` in `OnTileDown`, and leave the casts, values and the comment about non-Grid senders throwing as they are.

I'm keeping the `as` cast rather than switching to a direct cast or adding a null check. That would change the failure behaviour, and this is meant to be a pure rename. The same sweep covers `hash`, `_marketPlaceDetailTask`, `completedTask`, `SwapTextBlocks` with its `t1`/`t2` parameters, and the `HistoryPage_LayoutUpdated` handler on the phrases page. For any method I rename, I still need to check whether a XAML or other reference uses the old name. There is nothing new to test. Pressing a tile should still shrink it and releasing should restore it.